Each class that raises events has its own copy of the guard that catches a handler's exception and passes it on as an error. The task pane add path has two copies of its own. The copies do not all report the same way. I want one shared way to raise events, so that every handler failure reaches the module's errors consistently.

In this method, BeforeTaskPaneAdd and AfterTaskPaneAdd each sit in their own try/catch. That catch calls DoError(this, ADXExternalException.Wrap(ex)). Elsewhere the same guard is repeated with small differences. One control base has a protected RaiseEvent(Action) that reports to module.DoError. The ribbon base has RaiseAction. The backstage class has a private Raise that calls DoError(ex) without wrapping. The Outlook folder path has an inline try/catch. The module itself has a private Raise(EventHandler). I'm moving the guard into the module as an internal RaiseEvent(object sender, Action handlers), so the sender is named explicitly. Here both handlers become calls to it with this as the sender. The add-failure catch stays as it is, because that is not a handler error.

Taking an Action instead of a delegate type lets one helper cover every handler signature. The null checks stay with the callers. The control base's protected RaiseEvent goes away, and its callers switch to Module.RaiseEvent(this, …). The ribbon's RaiseAction becomes RaiseEvent(Action). One edge case: a Before handler that sets Cancel and then throws. Since e is captured, the cancel should probably still take effect. A test should pin down that a throwing handler reaches DoError wrapped, with the right sender, and that Add continues or cancels as expected.